In BattlefieldScript, every call to checkForStatusEffectsHit must pass ignoreRes and attackerAccuracy, even when the caller only wants the usual behaviour. This makes calls verbose and easy to get wrong. The common case should work without spelling out those two trailing arguments, and existing calls should keep working unchanged.

checkForStatusEffectsHit takes the skill's status effects, the attack element, the target's data, and then two ints, ignoreRes and attackerAccuracy, all of them required. Callers that just want to know which effects land on a target still have to pass values for resistance bypass and accuracy. In the same pass I'm giving trailing parameters defaults across several methods, for example calculateDamage, getStatus, hasTag and checkForDialogue. So the consistent move here is to default ignoreRes to 0 and attackerAccuracy to 100. I read those as "no resistance ignored" and "full accuracy", but I should confirm that 100 really is the neutral value in the hit check before I rely on it.

This beats adding an overload, because an overload would duplicate the signature for no gain. Both parameters already sit at the end, so no reordering is needed. Explicit call sites stay the same. A test should check that calling with only three arguments gives the same result as passing 0 and 100 explicitly.